Cost-of-goods-sold journal lines for a sale are posted without the sale line's job, so job costing misses the cost of what was sold. The job should go on the cost-of-sales line, while the stock account side stays without a job.

InventorySaleEventLifeCycleVisitor creates, rebuilds or reverses sold stock movements and posts their cost-of-goods-sold journal lines. I want the sale line's job to reach the cost-of-sales line, and the stock account line to stay without a job. My plan is to add a short overload of AddCostOfGoodSoldJournalLinesToJournalTransaction that takes the journal transaction, the inventory transaction and an optional jobId. It passes null for the middle argument and forwards the job to the existing four-argument version. Because jobId defaults to null, callers that pass no job behave as they do now.

I am putting the overload in a second file. That means marking this class partial, which changes nothing about its behaviour. I still need to check that the four-argument method really applies the job only to the cost-of-sales side and not to the stock account. I also need to check what its third parameter means when it is null. A test should post a sale line with a job and confirm that the cost-of-sales line carries the job and the stock line has none.